Opening the guild magic book popup currently requires every caller to state whether it comes from the marble mode, even though most callers are not. Callers outside that mode should be able to open the popup without passing that flag, with non-marble behaviour assumed.

GuildMagicBookPopup.Show requires a_isMarble as a positional argument between a_bookIndex and the already optional listener and method name. A caller opening the popup for an ordinary get, select or use has to pass false by hand. I plan to give a_isMarble a default of false. I prefer this to a second overload, because an overload would only forward to Show and could become ambiguous next to the existing optional parameters. Existing calls that pass true or false explicitly keep their meaning. The default is compiled only into call sites that omit the flag, so nothing changes at runtime for them. One catch is that any caller that wants to pass a listener positionally still has to supply the flag first, or use a named argument.

I am also adding the Monster namespace import. The other code probably uses types from it, such as the TManager singletons, and I still need to check which use in this file needs it. A test should check two things. First, a call with only the type, tile index and book index compiles. Second, it behaves exactly like an explicit a_isMarble of false, with the same labels and callbacks. The early return for an unknown book index should stay unchanged.